The hand-maintained serializer methods for the leaderboard and friend-score messages name every local `tmp0`, `tmp1` and so on. Reviewers have to count positions to tell which message field a variable holds, and that makes the wire rules spelled out in the comments hard to check against the code. Examples are always-written level and team id, skipped zero scores and empty-versus-null strings. I want these methods to read clearly, with each local saying what it is. The bytes written and the values read back must stay exactly as they are today.

The Write and Read methods for FacebookLeaderboardEntry, FriendScore, FriendsLatestLevelsMessage and FriendsLatestLevelsResponseMessage copy each field into a numbered temporary before acting on it. In Write, the temporary is passed to the ProtoWriter calls, after being tested for every field except level and teamId. In Read, the value from the reader goes into the temporary and then onto the object. The loop over a repeated field keeps the saved field number in another temporary, and the sub-item token and nested result sit in temporaries too. Nothing is wrong with the behaviour. The problem is that `tmp4` could be anything until I look up which field number it is written under. That matters here because the rules differ from field to field. Level and teamId go out unconditionally. Score and clScore are skipped at zero. Badge and the leaderboard's facebookId are written whenever non-null, even when empty. teamName, nickname and FriendScore's facebookId are skipped when empty as well.

My plan is to give each local the name of the field it holds: facebookId, level, teamId, badge, score, teamName, nickname, clScore and so on. For the repeated loops I'll use item for the element, token for the SubItemToken and field for the saved reader.FieldNumber. In Read, the int cases do nothing with the value except assign it, so I'll assign reader.ReadInt32() straight to the object member and drop the local. The string cases have to keep a local because the null check needs the value before it is assigned. Likewise list.Add(reader.ReadString()) in the string list loop needs no temporary. In Write, every local except level and teamId is used twice, once in the condition and once in the write, and they all stay.

I considered going further and folding the repeated header-plus-value pairs into shared helpers, or reshaping the per-field blocks. I'm not doing that. The explicit per-field layout is what the comments explain, such as the two bytes for level 0 and the length-delimited nested messages. A rename keeps every statement in the same order, so it can be reviewed line by line with no chance of changing output.

I need to be careful with C# scoping. A local in a nested block may not share a name with a local in an enclosing scope of the same method. Each case body has its own braces, so reusing facebookId or score across cases is fine. But field, token and item must not clash with anything declared in the surrounding method, such as the loop's field-number variable, list, obj or reader. I still need to look at the method bodies outside the case blocks to confirm that. Evaluation order doesn't change when the int reads are inlined. The target object is already non-null because the line before creates it through NoteObject whenever it is null, and the read happens exactly once per case as before.

Nothing outside these methods should need to change, because the method signatures, field numbers, wire types and conditions all stay the same. The comments describe behaviour rather than variable names, so they stay accurate as written.

A test should pin down the wire format before and after. Level 0 still produces the header byte 16 followed by 0. A zero score and zero clScore are absent. An empty badge goes out as field 4 with length 0, while an empty teamName or nickname is omitted. Three fbIdList entries give three separate field-1 records. A FriendsLatestLevelsResponseMessage round-trips each nested FriendScore. Unknown fields survive a read-then-write cycle. Comparing serialized bytes for a few representative objects against the current output would catch any accidental slip.